The browse routine that fills the OPC HDA tree is hard to follow because its local names say nothing. The two string buffers filled by RemoteNext are called szString1 and szString2, the second count is pulCount1, and the loop bound over the existing node's children is HDAzCount. A reader has to trace calls to tell which buffer holds branches and which holds items. I want these locals renamed so the code reads on its own, with browsing, tree building and matching against existing nodes behaving exactly as they do now.

This routine browses one level of the HDA namespace. It asks enumClient.RemoteNext for up to 1000 entries into szString1 and counts them in pulCount. It then makes child nodes from those entries, or stores them in pData.TechNodes, and resolves each one through MyBrows.GetItemID. Next it calls GetEnum with OPCHDA_BROWSETYPE.OPCHDA_ITEMS and fills szString2, counted in pulCount1. It walks those items to build TreeData, add nodes, and look through ExNode's children for one whose OrigName matches. The comment above the buffers already says each level lists at most 1000 branches and 1000 items. The names don't match that comment, though.

The trouble is the naming, not the behaviour. szString1 and szString2 hide that one array holds branches and the other holds items. pulCount1 reads like a slip of pulCount. HDAzCount is an unclear name for what is just the number of children under ExNode, and it is declared twice in two separate loops. I'll use szBranches and szItems for the buffers, pulItemCount for the item count, and nExCount for the child count. I'm keeping pulCount as it is. It already pairs with the branch buffer, and leaving it reduces churn.

I could go further and pull the two browse phases into helper methods, or swap the fixed arrays for lists. I'm not doing that here. The goal is clearer reading with exactly the same behaviour. A structural refactor would touch the try/catch flow around RemoteNext and GetEnum, and the TechType 1/2 branching, which is too much for a naming pass. The duplicated inner `if (pData.TechType == 1)` inside the outer check of the same condition looks redundant, but I'm leaving it alone so logic stays out of this change.

The edge cases are mechanical. Every reference has to be renamed, including the IndexOf("КМ") test, both GetItemID calls, both Nodes.Add calls, and both `new TreeNode` constructions. If I miss one, it either won't compile or, worse, it reads the other buffer. A mix-up like that would still compile because both arrays have the same type. The two nExCount declarations sit in separate blocks, so reusing the name won't clash. The same is true today with HDAzCount. I also need to check that none of the new names shadow a field or an existing local in this method.

These are all locals, so nothing outside the method should need to change. The renamed variables don't escape through out parameters or fields beyond this method's own calls. The literal 1000 stays where it is, and so does its comment.

There's no behaviour to test apart from equivalence. A useful check is to browse a known server, or a stubbed enumerator, and confirm the tree is built the same way as before. Branch names should land where branches did, and item names where items did. Items containing "КМ" should still get the other TreeData variant. Nodes that match ExNode children by OrigName should still be recognised. Above all, the test should catch any accidental swap between the branch and item buffers.